The inverter fuse handlers `g_dlgMain_SicherungArt_WR_Changed` and `g_dlgMain_SicherungStufe_WR_Changed` check whether the AC connection plan has an inverter list by casting the project object to `Galnelio.ACAnschlussPlan.ACAnschlussPlan`. That assumes the project itself is the AC connection plan. It breaks, or fails to compile, once the plan is reached through the project instead. These guards should read the plan from the project, the same way the sub-distribution code does.

Right now both handlers test `DirectCast(g_projekt, Galnelio.ACAnschlussPlan.ACAnschlussPlan).m_arrACAnschlussplanWechselrichterItem Is Nothing` and exit early if it is true. The sub-distribution code in another part of the module is being moved to `g_projekt.ACAnschlussplan`, for the inverter and sub-distribution lists and also for `getMinimalerQueschnittAC_AbUV_qmm`. That suggests the plan is now a property of the project rather than the project's own type. A `DirectCast` to the plan type would then fail whenever the runtime object is not that type, so these two guards have to follow. I don't want to add a `TryCast` fallback or keep the cast beside the property. That would keep two ways of reaching the same list, and the rest of the module is settling on `g_projekt.ACAnschlussplan`.

The guard order stays the same. `g_projekt Is Nothing` is still checked before the plan is touched, and in the fuse-level handler `bisDatenLesen` still comes first. One edge case is still open: I need to confirm whether the `ACAnschlussplan` property can itself be Nothing. If it can, then `.m_arrACAnschlussplanWechselrichterItem` throws instead of exiting quietly, and the guard would need an extra check. I should also search the project for any other casts of `g_projekt` to the plan type. A test should set a fuse type and fuse level on a project whose inverter list is empty (Nothing) and confirm that both handlers return without error. It should also confirm that once the list exists, `SicherungStufeWR` receives the value for the inverter found through `WechselrichterbySerialNo`.